On the Resource Costing form, picking a cost category from the Choose From List while the form is in Find mode switches the form into Update mode. The user loses the search context and cannot run the find. The selection should fill the field and leave Find mode in place.

In the Choose From List handler for the cost category, the code loads the bean from the form. It then sets U_CostCategoryCode from the selected row's U_CostCode and loads the bean back to the form. After that it forces the form into fm_UPDATE_MODE whenever the mode is not fm_ADD_MODE. That guard was meant to mark an existing record as changed. It also catches fm_FIND_MODE, though, so a user who is only filling search criteria ends up in update mode, and the find turns into an edit on whatever record is loaded.

The smallest fix is to exclude fm_FIND_MODE from that condition as well, so Add and Find both keep their mode and any other mode gets bumped to update. I'd rather extend the existing exclusion than flip it to a positive check for fm_OK_MODE. I'm not certain which other modes the form can be in at that point, and I don't want to change their behaviour. Other Choose From List branches in this handler may set the mode the same way and probably need a look.

A test should cover three cases. Selecting a cost category in Find mode leaves the form in Find mode with the code filled in. In OK mode the form still moves to Update. In Add mode it stays in Add.